When a unit of work commits with a current assessment plan set, it is meant to stamp that plan's schedule as modified. A plan can have several schedules whose plan ids differ only in case, and then the stamp fails instead of landing. Every matching schedule should be stamped.

Today the commit path looks up the schedule with Repository.FindBy, matching AssessmentPlan_Id against CurrentAssessmentPlanId while ignoring case. The comment says this is a SingleOrDefault, which throws when more than one schedule matches. Since the comparison ignores case, "P1" and "p1" both match, so a plan with two schedules breaks the stamp. I could order the matches and stamp only one, but then the other schedules would keep stale dates. The intent is that the plan was touched, so I'll iterate Repository.Get with the same predicate and set LastModifiedDate = DateTime.UtcNow on each. When nothing matches, the loop does nothing, same as the old null check. A blank plan id still skips the lookup.

The reader in the sync component, GetLastModifiedDateByPlanId, has the same FindBy assumption. It should take the latest LastModifiedDate across the plan's schedules. The existing commit test should add a second schedule with the plan id in the other case, and assert that both schedules get a date within the commit window.